The test suite includes a test asserting that the player slides to a stop once the move-right key is released. That stopping behaviour is not something the suite should lock down right now. Along with a few similar speculative checks elsewhere, it should come out, so that the suite covers only behaviour the project actually commits to.

Right now `PlayerComesToRestWhenMoveRightIsLetGo` does the following. It boots, uses the player prefab and lays ground at (0, -0.5) with size (60, 1). It plays level 1 and waits up to 600 frames for the player to be active and in `CharacterModes.Normal`. It then holds `<Keyboard>/d` for 30 frames, releases it, runs 300 more frames and asserts that the absolute `Velocity.x` of `CharacterPhysicsController` is under 0.1. Its comment makes a design claim: the walk keeps its speed and ground friction removes it. That is a statement about how movement should feel, not a settled contract, so I don't want the suite to enforce it. I could loosen the threshold or lengthen the wait instead, but either would still assert the same model, so I'm deleting the whole test.

It is a standalone `[Fact]`. The nested listener helper just above it, with `OnMMEvent` and `Dispose`, stays as it is, although I should check whether anything still uses it. The same cleanup elsewhere drops the restart-level assertions in the death test and the `ALevelWithBulletsOnStartGivesThePlayerTheDriveGun` test. Nothing new needs testing. The remaining tests just have to keep building and passing.